Two bugs in scene-state tracking. After playing a fruit mini-act, loading a regular Zone scene still reports that we are in a fruit act. Revisiting an Act that holds a round bumper also leaves the previously captured bumper copy alive instead of cleaning it up. Both should behave correctly across scene changes.

When a scene whose name starts with "Zone" loads, the handler sets InLevel, ActiveLevel, InLevelCutscene and IsLevelCompleted. It never clears InFruitAct. So after a MiniAct sets it to true, it stays true in a normal act, and anything that branches on it misbehaves. The fix is to reset InFruitAct to false in that branch, next to the other per-level flags.

The bumper capture loop runs each time an Act with a GmkBumperRound loads. It instantiates a fresh copy, deactivates it and marks it DontDestroyOnLoad, so the copy survives scene changes. The old copy is never destroyed and piles up on each visit. Before instantiating, I'll destroy the existing Bumper's gameObject if one is set, and update the comment to say so. I'm keeping the "replace on revisit" behaviour rather than skipping capture when a bumper exists, because the comment describes replacement. The test should load MiniAct_Zone01, confirm InFruitAct is true, then load Zone01_Act1 and confirm it is false.